Several volume operations report outcomes that are wrong. IntegrityCheck for a single kiri returns true when anything goes wrong, even for a kiri the volume doesn't hold. Another read path swallows its exception, so a failed read looks intact. RemoveResources also removes dependency-group members without applying the role test that guards direct removal. RenameFolder moves resources without the test MoveResource applies, and returns true even if the catalog write fails. Callers need failures reported as failures, and these paths should enforce the same role rules as the direct operations.

In the single-kiri IntegrityCheck, result starts true, and the catch block is empty. So any exception, including a lookup of a kiri that isn't in the volume, leaves it true, and the comment above the check says so outright. A failure there should set result to false. The empty-volume early return of true stays as it is. The earlier catch near the top of this region also swallows everything. A read that throws has verified nothing, so I'll rethrow there rather than invent a return value. Callers of that path will probably now see exceptions where they used to see silence, and that still needs a look.

RemoveResources gathers the requested kiris into toClean, then adds each one's dependencies from _dependencyGroups. The role check is made earlier, on the requested kiris only, so a dependent resource can be removed when removing it directly would fail with PasswordFailure. I'll run the same test, CanRemoveResource or a valid entry in _passwords, over all of toClean before the loop that calls RemoveResourceFromLists. That way a failure leaves nothing half-removed. On failure it sets _methodStatus.Source to the offending kiri and the status to PasswordFailure. Rechecking the requested kiris is redundant, but it costs little.

RenameFolder re-keys every resource under the folder through UpdateResourceInLists, the same path MoveResource uses, but it skips the update check. I'll test every key in _resources that starts with the old kiri against CanUpdateResource or its password, and do it before any folder or resource is changed. Its final WriteVolume result is thrown away, so I'll return it. Tests should pin down three things. Renaming a folder that holds a protected resource fails with PasswordFailure. Removing a plain resource grouped with a protected one fails and leaves the protected one in place. IntegrityCheck on a missing kiri returns false.